In the scan page, the local list that builds the file-type filter pills is named `groups`, but it holds file kinds taken from `Kinds.Names`. The name misleads anyone reading the code. It should say what it holds, and the pills must behave exactly as before.

BuildPills makes a list of label/index pairs. It starts with ("All files", -1), then adds each entry of Kinds.Names from index 1 upward, paired with its index. The list is passed as an array to Kit.Pills along with the current _type and a callback that stores the choice and calls Save. The variable is called `groups`, yet every entry comes from Kinds.Names and the pills filter by file kind. "Groups" could be confused with some other grouping concept. I'm renaming it to `kinds` so it matches its source. The existing comment already explains why index 0 is skipped, so nothing more is needed there.

This is a rename of a local only. The ordering, the -1 sentinel, the loop bounds and the callback all stay the same, and no other file depends on the name. The same tidy-up pass also shortens a fully qualified Orientation in the history page, which is unrelated to this method. I don't think a test is needed. A quick manual check that the pills render in the same order, and that choosing one still saves _type, is enough.